Setting a grid's line width (for example Grid or SubGrid LineWidth on an axis) before the chart canvas has its graphics device crashes. The grid line isn't there yet. Configuring widths early, together with options like a logarithmic axis, should work. The chart should then render normally once the form is shown.

OnLineWidthChanged writes lineWidth straight into gridLine.Width and gridLine.PatternScale, then raises LineWidthChanged. gridLine is probably only created once a device exists. So a caller who sets x.Grid.LineWidth before the form is shown dereferences null and throws. I'll only touch gridLine when it is non-null and still raise the event either way, so listeners keep working. Keeping lineWidth stored means the value is still there, though whether it reaches the line when the line is created later still needs a look. Skipping silently is simpler than making the setter defer to a separate path.

The sibling grid class in the other file has the same setter, so it gets the same guard. Its Render also indexes linePoints, which has to be guarded for null too. The test sets both grid widths and a logarithmic y axis with a manual range before Show, then checks the vertices after layout.